Resetting the emote settings fails. Both the initial reset path and the later reset that walks every channel setting throw "collection was modified" while setting every InertiaLevel entry back to 100 and every InertiaEnable entry back to true. Reset should complete and restore those defaults without crashing.

Right now both reset routines loop with foreach directly over InertiaLevel.Keys and InertiaEnable.Keys, assigning into the same dictionary through the indexer inside the loop. Assuming these are ordinary Dictionary instances, which I should confirm, writing a value through the indexer can invalidate the key enumerator in older .NET runtimes, so the loop throws InvalidOperationException. That aborts the reset partway, leaving some entries unchanged. Other reset work that comes after these loops in the same method would never run either.

The smallest fix is to copy the keys into a new List<string> before iterating, so that writes to the dictionary no longer touch the collection being enumerated. That probably needs a using for System.Collections.Generic, which I should check the file already has. I could instead rebuild the dictionaries, but other code may hold references to them, and rebuilding would change that. Both places need the same edit. A test should reset with several keys present and assert that no exception is thrown and that every level is 100 and every enable flag is true.